Opening a port over the D2XX driver has several rough edges. If any setup step after the device opens fails, such as the stream timeouts, baud rate, flow control, data characteristics or the purge, the exception escapes with the handle still open and IsOpen still true. Callers have to remember to call Close, and until they do the device is held and cannot be opened again. XOn/XOff handshaking sends zero as both control characters, so it cannot work. RequestToSendXOnXOff selects DTR/DSR, a mode it never asked for. A latency timer the user set is lost when the port is reopened. All of these should behave as users expect.

Open gets the handle first and then does the rest of the setup in order. It builds the D2xxStream around m_hPort, sets ReadTimeout and WriteTimeout on it, and calls SetBaudRate, SetFlowControl and SetDataCharacteristics. Last comes FT_Purge on both RX and TX. Each step throws a D2xxException on a bad status. Nothing catches that exception, so the port stays half-open: the handle is live and IsOpen is true. The comment there even says this and leaves the cleanup to a later Close. Code that wraps Open in a using block, or just treats a throw as "not opened", leaks the handle. Until the handle is released, the device is also reported as already opened.

I want Open to be all-or-nothing. I'll put everything after the handle is acquired into a try block. A bare catch calls Close and then rethrows, so the caller still sees the original D2xxException. I prefer calling Close over writing separate cleanup code, because Close already knows how to release the handle and reset the open state. Duplicating that in Open would let the two paths drift apart. One thing needs a look: the failure can come before m_stream is assigned, or before the settings are applied, so Close must cope with a partly built state and must not throw on its own. If it can throw, that second exception would replace the one from the setup step.

The flow control code is wrong in three ways. The value is carried in a char because the P/Invoke declared usFlowControl as char. I'll change the FT_SetFlowControl signature to ushort so it matches the 16-bit USHORT the driver expects, and do the same for the local variable and the FT_FLOW_* constants, which are already ushort. That also drops the casts. Next, zero is passed for both the XOn and XOff characters. In XOn/XOff mode the driver would react to NUL bytes, so software handshaking cannot work. The standard characters are DC1 and DC3, 0x11 and 0x13, and in the other modes the driver ignores these values. Finally, Handshake.RequestToSendXOnXOff maps to FT_FLOW_DTR_DSR, which neither part of its name asks for. The driver takes only one mode at a time, so I can't give it both. RTS/CTS is the hardware part the name promises, and it is the safer choice of the two, so I'll map it there.

The LatencyTimer property only reaches the driver when it is changed while the port is open. A value set before Open, or kept across a close and reopen, never gets applied. I'll apply it in Open after the data characteristics and before the purge. If the setter can run before Open, this also covers that case. It has to stay a no-op when the user never set it, so the driver keeps its own default. I'm using -1 as the "never set" marker, which means the backing field probably has to start at -1; I still need to check its initial value. The doc comment on LatencyTimer also needs updating, since it currently says Open does not send the value.

Doing this inside the try block means a bad latency value also cleans up through Close, which is what I want. The purge stays last, so bytes received under the old settings, including the latency setting, are thrown away.

For tests, the key one is that a failing setup step leaves IsOpen false and the device openable again, not still listed as opened. A second test should check that XOnXOff handshaking sends 0x11 and 0x13, and that RequestToSendXOnXOff selects RTS/CTS. A third should check that a latency timer set before Open is applied on Open and again after a reopen.